When the battle HUD is loaded, it should hand back the battle HUD component itself, the one carrying the deploy bar and the retreat exit text. At present it can hand back some other HUD component instead. Other HUD kinds should load as they do now.

Today LoadHud picks a prefab asset by HudType, adds it under RootUI, and returns GetComponent<BaseHudUi>(). That takes the first component deriving from BaseHudUi. The battle HUD prefab probably carries more than one such component, so the caller may get something that is not the battle HUD. BattleHud derives from BaseBattleHud and holds the Deployer and the retreat texts, so anything that reaches those through the returned HUD breaks.

I could give the Battle case its own GetComponent<BattleHud>() return. I would rather keep one return path: a hudType that defaults to typeof(BaseHudUi), set to typeof(BattleHud) only in the Battle case, then cast GetComponent(hudType) to BaseHudUi. That cast relies on BaseBattleHud deriving from BaseHudUi, which I should confirm. If the prefab lacks a BattleHud, GetComponent returns null, the cast passes the null through, and LoadHud returns null just as it does for a missing component now. The prefab itself probably needs a BattleHud component attached. A test should load the battle HUD and check that what comes back is a BattleHud with its Deployer set. It should also drive a full battle from the HUD's buttons.